In the quick-navigation filter, exact-name and prefix matches fail whenever the typed text contains characters that get escaped, such as a dot. An item named exactly like the typed text should rank as an equal-name or starts-with match. This keeps ranking of qualified names correct.

Right now the equality and prefix checks compare the item text against _FilterStr directly. The existing comment says this is the escaped filter string, so a filter like "Foo.Bar" is probably held as "Foo\.Bar". That means hasEqualName and nameStartsWithSameText are false for a name that matches exactly. Since it is escaped with regex syntax, I unescape it once with Regex.Unescape into a local plainFilterStr and use that for both comparisons. I leave the regex-based GetMatchResult and the camel-case filter alone, since they need the escaped form or their own input.

Wildcard masks are one edge case. If '*' is kept as a regex construct rather than escaped, unescaping leaves it in place. A filter containing it will still almost never equal or prefix a name, so I update the comment to say so. A test should check that typing "Foo.Bar" sets hasEqualName for an item named "Foo.Bar", and nameStartsWithSameText for "Foo.BarBaz".